The web service proxy classes store each asynchronous "Completed" event's subscribers in private delegate fields with short, meaningless names. Examples are dv, dw and ea in the server admin proxy, and bu, bv, pc and pd in the others. Nothing ties a field to its event, so reading or changing the event plumbing is error-prone, and wiring an event to the wrong field would compile cleanly while sending results to the wrong subscribers. Each backing field should have a name that clearly identifies the event it serves. Event behaviour and the public surface must stay exactly the same.

Right now svcServerAdmin declares one private delegate field per completion event, named dv, dw, dx and so on through et. Each public event uses explicit add and remove accessors that combine or subtract the handler on its field. The comment on GetHarvestingAbuseDetectionRulesCompleted says the matching asynchronous call raises the event by invoking that same field. So the field name matters in at least two places: the accessor pair, and wherever the completion callback invokes it elsewhere in the partial class.

The root problem is only readability, and it carries a real risk. Every field already has its event's own handler type, so the compiler catches some mistakes. But the comment on ListPortsAssignedToIPCompleted points out the gap that remains: the names follow a sequence, and nothing in the name says which event a field belongs to. The sibling proxies have the same pattern, including the Exchange provider, esExchangeServer and WebServer. There the names even repeat across classes, with bu, bv and so on meaning different events in different files. That is legal because the fields belong to different classes, but it is confusing.

I'll rename each field to its event name plus an "Event" suffix, for example GetHarvestingAbuseDetectionRulesCompletedEvent. A field can't share the event's name, and the suffix keeps the pairing obvious when reading the accessors. The code also suggests a bigger alternative: drop the explicit accessors and use field-like events. I'm not taking it. That changes how add and remove are compiled, and it touches every raise site. The existing comments describe lock-free accessors and last-match removal, and I want those semantics to stay exactly as they are. A pure rename keeps the public events, handler types and behaviour unchanged.

I also need to check for collisions. The Exchange proxy already has SendOrPostCallback fields named like SetDistributionListPrimaryEmailAddressOperationCompleted. Those end in OperationCompleted, not CompletedEvent, so they don't clash, but I'll still scan each class for an existing member with any of the new names. The comments have to follow the rename too. The comment on the first event names dv explicitly, so it should name the new field. The ListPortsAssignedToIPCompleted comment talks about a naming sequence that no longer exists, so it should say each field is named after its event. The rest of that comment stays valid: a mispaired field would still route results to the wrong subscribers without a compile error.

Beyond this class, the same rename goes through the other proxies, covering every field in each declaration block. The risky part is the code that raises these events. Those invocation sites live elsewhere in the partial classes, and each one has to be updated to the new name. Since the old fields will no longer exist, any site I miss should fail to compile rather than silently misroute, which is reassuring. Even so, I'll still check that each raise site uses the field for its own event and not a neighbour's. Reflection or serialization code that looks up these private fields by name would not fail to compile, so that needs a search too.

For verification, a clean build is the main check. Beyond that, a test per proxy should attach a handler to one Completed event, drive the matching async operation, and assert that the handler runs exactly once and that handlers on other events do not. It should also pin down that removing the handler stops delivery, and that adding the same handler twice makes it run twice, as the comments describe.